In the Lobster.MVVM HTML colour property setter, the incoming text is copied into a local `s` that serves no purpose. The setter should work directly on its own `value`, with the same behaviour: invalid codes only set the validity flag and leave Color unchanged. This makes a small piece of code easier to read.

The setter for the HTML colour code copies `value` into a local `s`. It then checks it with `IsHtmlColorCode`, stores the result in `HtmlColorCodeIsValid`, and returns early if the code is invalid. Otherwise it parses three two-character hex pairs at offsets 1, 3 and 5 with `Convert.ToInt32(..., 16)` and builds an opaque `Color` with A at 255. The local adds nothing, since `value` is already a string and is never reassigned. Removing it and using `value` everywhere is the simplest cleanup. I am keeping the existing comments and the early-return structure.

Behaviour must stay exactly the same. An invalid code only flips the flag, so the last valid colour stays on screen. Characters after the first seven are still ignored. A test should pin down that "#FF8000" yields R=255, G=128, B=0 with A=255, and that an invalid string leaves `Color` untouched while setting `HtmlColorCodeIsValid` to false.